The camera capture helper code is hard to read and easy to misread. Locals have throwaway names like `tmp` and `o`. The helper `HasColorSettings` returns true when every colour value is zero, the opposite of what its name says, so the caller's `!HasColorSettings(...)` reads backwards. The COM and OLE native calls (property frame, bind context, moniker parsing) go through the `DShowProxy` class rather than the project's central native-methods declarations. I want this cleaned up with no change in behaviour, so the next person reading the camera setup code understands it on the first pass.

The code shows a device's property page, then casts the input filter to IAMVideoProcAmp. If that works, it reads the current colour settings and stores them on captureSettings only when `!HasColorSettings(o)` is true. HasColorSettings returns true when BacklightCompensation, Brightness, Contrast, Gain, Gamma, Hue, Saturation, Sharpness and WhiteBalance are all zero. So the logic is "save unless everything is zero". That is reasonable, but the name says the reverse, and anyone skimming the call site would think settings are saved only when none exist. That mismatch is the real problem. The rest is naming noise: `tmp` for the proc-amp interface in two places, `o` for the colour settings, `o` for the IAMStreamConfig lookup result in SetClosetResolution, and `o` for the bound device in CreateDeviceInstanceByMoniker.

I want to rename the predicate so its name describes what it tests, AreAllColorSettingsZero, and keep its body and the negation at the call site exactly as they are. The alternative would be to invert the predicate so that a name like HasColorSettings becomes accurate. That changes the boolean logic at the same time as the rename, and it risks an inverted condition slipping in during a change meant to be behaviour-neutral. A plain rename keeps every comparison byte-for-byte the same, so review only has to check names. The [MethodImpl(MethodImplOptions.NoInlining)] attribute stays on it.

For locals, I'll use names that describe the role. `videoProcAmp` is the IAMVideoProcAmp cast in both the dialog path and the settings-reading path. `colorSettings` is the value returned by GetCurrentSettings. `videoSourceObj` is the out parameter of graphBuilder.FindInterface. `deviceInstance` is the object BindToObject produces. Each of these has to be renamed at every use: the null checks, the `is IAMStreamConfig` test, the `as` cast, the `ReleaseComObject(ref ...)` in the finally block, the catch that resets it to null, and the return. Missing one would either fail to compile or, worse, silently release or return something else. So I'll check every reference within each method rather than rely on a textual replace.

The native calls OleCreatePropertyFrame (in both property-page paths), CreateBindCtx and MkParseDisplayName currently go through DShowProxy. I'll point them at Interop.NativeMethods instead. Before doing that, I still need to confirm that class declares all three with the same parameter types, marshalling and return conventions. The callers compare CreateBindCtx and MkParseDisplayName to 0 and assign OleCreatePropertyFrame's result to `hr`, so the return type must stay an int HRESULT. The `ref cbEaten` and `out moniker` / `out bindCtx` shapes must also match. I'll also check whether DShowProxy is still used elsewhere before thinking about removing it; that is out of scope here.

One small literal change also belongs here. The property-page guard compares `caGuid.pElems` against `(IntPtr) 0`. IntPtr.Zero is the same value and reads more clearly, so the `cElems != 0 && pElems != ...` check keeps its meaning.

None of this should change runtime behaviour, so testing is about pinning that down. A unit test on the renamed predicate should cover two cases: it returns true for an all-zero settings object, and false when any single field is non-zero (for example only WhiteBalance set). That guards the inverted-sounding logic. Beyond that, I'd manually check that opening a device's property page still saves non-zero colour settings and leaves captureSettings.ColorSettings alone when everything reads zero. Creating a device from a moniker should still return the filter, or null when binding throws.